The handler for the image-clip section's expand/collapse event is named as if it belongs to the stack panel and fires only on expand. In fact it is attached to the parent section's ExpandedChanged event and runs on both expand and collapse. It should be renamed so readers aren't misled about when it runs.

In the constructor, I take m_ImageClipStackPanel.Parent as an NEItemSection and, when it isn't null, subscribe to section.ExpandedChanged with a handler called ImageClipStackPanel_Expanded. The handler's own comment says only the expanded state is passed on and the editor decides whether to show or drop the crop frame. So it handles collapse as well as expand, and its sender is the section, not the stack panel. The current name says neither.

I'll rename it to ImageClipSection_ExpandedChanged, which follows the section-plus-event pattern, and update the one subscription in the constructor. The body stays as it is. A name like ImageClipStackPanel_ExpandedChanged would still point at the wrong object. Nothing else in this file refers to the old name. I should still check for any XAML or other reference to it before building. There is no change in behaviour to test, so a successful build is the check.